The type-list builders in the Smart Details tab view model spell out the list item type by its full namespace-qualified name, Classes.WorkShop.VM.ElementAndIdAndName, every time it appears. Return types, list constructors, the "None" entry and the filter delegate all repeat it. Those lines are long and hard to scan, and they differ in style from the rest of the codebase, which is moving to short type names. Please tidy this file so the type is referred to by its short name. The lists these methods return, including the leading "None" entry, must stay exactly as they are.

GetValidTypes and GetPointBasedTypes each build a list whose first entry is a "None" item with a null element, ElementId.InvalidElementId and the localized "cNone" text. After that entry come the family symbols from SmartDetailsCacheController.GetNonFilteredElementsByCategory, filtered by placement type or, in GetPointBasedTypes, by the filterExpression delegate. Every mention of the item type is written as Classes.WorkShop.VM.ElementAndIdAndName. The only reason is that the file has no using directive for that namespace. The code works, but the qualification makes the long initializer lines and the Func declaration hard to read.

The simplest fix is to add a using for GarroRio.Revit.FramingExtensions4D.Classes.WorkShop.VM next to the existing GarroRio.Revit.FramingExtensions4D.Forms.SmartDetails.* usings, then shorten each mention. I could use a using alias for just this one type, but a plain namespace import matches how the file already brings in the SmartDetails controllers and models. The same cleanup is happening elsewhere, where Autodesk.Revit.DB names are shortened after adding a using. A partial rewrite that only shortens some mentions would leave the file inconsistent, so I'll change them all: both return types, both list initializers, and the Func parameter type.

The main risk is name resolution. If another imported namespace, or the enclosing Forms.SmartDetails.VM.Tabs namespace, also declares a type called ElementAndIdAndName, the short name becomes ambiguous or silently binds to the wrong type. I need to check that the short name resolves uniquely. The compiler will report a real ambiguity, but it will not report a closer namespace winning the lookup, so that part needs a manual check. Other parts of the Classes.WorkShop.VM namespace may also clash with names this file already uses. Building the project will show any real ambiguity among these problems.

The behaviour must stay identical. The "None" entry is still first and is built with the same arguments. The work-plane and curve-based filter in GetValidTypes is not touched, and neither is the fabrication-ductwork branch that replaces filterExpression in GetPointBasedTypes. The comments about the redundant nested curve-based test describe existing logic, and I'll leave that logic alone in this change. The method signatures change only in how they are written; their types are the same, so callers need no updates.

No new behaviour needs testing. The checks that matter are that the project compiles and that the two methods still return the same sequence for a given category. That means "None" at index 0 with InvalidElementId and a null Elem, followed by the filtered cache entries in their original order. If existing tests cover these pickers, they should pass unchanged.